The script host's "update" step and the test helpers each carry their own copy of the code that advances one frame: set deltaTime, move realtimeSinceStartup forward, send Update. Keep one shared definition so the host and tests can't drift apart in how a frame works.

In Host, the "update" branch reads an optional seconds value from pair[1], defaulting to 1f / 60. It then sets Time.deltaTime, adds the same amount to Time.realtimeSinceStartup, and sends "Update" to the script's gameObject. JobTests has a private Frame helper that repeats those steps, except it goes through its Send helper. Send passes a new Player collider along with the message, which Update has no use for. Two copies of "one frame" invite drift. For example, if one side later stopped advancing realtimeSinceStartup, the tests would no longer exercise what the host does.

I'll pull the body into a public static Host.Frame(MonoBehaviour, float) and have the "update" branch call it with the same parsed-or-default seconds. This removes the braces around that branch and keeps the default where it is. JobTests' Frame becomes a one-line forward to Host.Frame. Going the other way, with the host calling into test code, is backwards. Call sites in the tests stay untouched. Tests should pin that a frame sets deltaTime to its length, advances realtimeSinceStartup by that same amount, and sends Update.